When a room is locked or released, a repair plan that is found but not marked to set the room dirty is dropped and never saved. Only plans that also put the room into VD get saved. Every repair plan that is found should be saved, whatever state the room ends up in, so that no maintenance record goes missing.

Right now, for each room, SetRepairPlanList(item.RoomCode, lockWhy) may return a TRRepairPlan. A plan is added to RepairPlanList only inside the branch where IsSetDirty == 1, and that branch also sets roomState to Constants.VD. Any other found plan sends the room to VC and is silently discarded. That is the problem: adding to the list is tied to the dirty-state decision, when these are two separate concerns.

I'll pull the add out into its own null check ahead of the state branch. The VD/VC logic stays exactly as it is. A null plan is still skipped, so nothing null ends up in the list. I'll also update the comment so it describes the new rule. I'd rather not copy the add into the else branch, because the else also covers the null case, so that would be clumsier. A test should check that a plan with IsSetDirty 0 lands in RepairPlanList while the room still goes to VC, that an IsSetDirty 1 plan is added once and gives VD, and that no plan means nothing is added. Whatever saves RepairPlanList probably needs a look, to make sure it accepts non-dirty plans.